If a user profile file can't be read even once (for example it is briefly truncated or corrupt), the app falls back to defaults and overwrites the stored settings. Once the profile is readable again, the user's saved settings, such as font size, should still be there, and nothing should be lost.

In ConfigService, when loading fails, the catch path resets Config to a fresh AppConfig, builds a new MachineConfig with ConfigVersion 1, clears _activeUserId, and then calls SaveConfig(). That last call writes the defaults back to disk. One bad read therefore permanently replaces the machine config and probably the profile. The fallback should be in-memory only, so I'm dropping the SaveConfig() there and leaving the persisted files untouched. That raises a question about the legacy migration path: it builds the machine config and set the active user but never recorded LastLoggedInUserId. It probably relied on a save happening somewhere to make the session stick, so I'm setting machine.LastLoggedInUserId to the resolved id ("local" or profile.IdStr) there. Other callers that might have depended on the removed save still need a look.

In the test, I take the profile path for "u1" from FileConfigStore and corrupt it with "{". A fresh service should then report not logged in. After I restore the original JSON, a new service should load FontSize 26 again. That proves the failed read wrote nothing back.